The ASP.NET pages still create the EasyAccess business component through the page's Server object, a holdover from classic ASP. Every page that talks to EasyAccess.biz should instantiate it the same plain way. This includes the saved-search criteria code and the association, admin, notification and lookup pages. The goal is consistent, conventional VB.NET late binding that doesn't depend on the Server intrinsic.

In this file, the saved-search handling creates EasyAccess.biz twice through Server.CreateObject. The first time is to run CheckCriteria on the criteria text with " and 1=2" appended. The second is to call EAGet on SearchCriteria, looking for an existing CriteriaID that matches the module, criteria text and agent (Global or the logged-in agent). Both are late-bound calls on an Object, passing the session's LoginType, LoginID and SessionID. Server.CreateObject is the classic ASP pattern carried into code-behind. VB.NET's own CreateObject does the same ProgID lookup without going through the HttpServerUtility, so I'm switching to that.

It's a one-for-one swap. The ProgID, the arguments and the biz = Nothing release all stay the same. The same call shows up across many pages, including Agents, Problem, Change, ManagementAdminConsole, the various *Associations pages, SLAStatistics, ChangeApprovals, Notification and auditing, so I'll change them all together. That keeps a single idiom in the codebase. I should also grep for any remaining Server.CreateObject uses. To test, a saved search with invalid criteria should still be rejected, and a duplicate criteria should still be found by EAGet.